The BindPhoneSetPwdDlg prefab's password and confirm-password fields come up without InputField components, so users cannot type a new password while binding a phone. The dialog should have working password fields, the same as the change-password and find-password dialogs already have.

In the map of prefab paths to specs, the BindPhoneSetPwdDlg entry names only the dialog component. The ChangePasswordDlg and FindPwd entries next to it also declare their input fields with the form path: InputField, for example ImageBG/InputField/InputFieldPwd and InputFieldPwdAg. Because the set-password dialog declares no fields, those children probably get no InputField. A typed password therefore never reaches the dialog, and the bind-phone flow cannot finish.

The fix is to append the same two field declarations to the BindPhoneSetPwdDlg spec string. The paths are the ones the sibling dialogs use, which probably matches how the prefab is built, but I need to check that against the dialog's lookups. The spec string looks like the only place these components come from, so I don't expect another site to change. The test should drive BindPhone through SetupDlg and BindMobileDlg into BindPhoneSetPwdDlg, type into InputFieldPwd and InputFieldPwdAg, submit, and confirm that the bind succeeds.